The local variable holding the summed counter-entries in the open-invoices filter form is misspelled as "tegenbockingen" instead of "tegenboekingen". The name should match the domain term and the `Tegenboekingen` property so the saldo calculation reads correctly and is easy to search for.

In `OpenstaandeFacturenFilterForm`, the method fetches the rows with `OpenstaandeFacturenRequests.Get4Report(dagboekrol)` and sums `BedragSigned` into `sumNet`. It then flattens every row's `Tegenboekingen`, sums their `BedragSigned` into a local called `tegenbockingen`, and sets `saldo` to `sumNet` minus that total. The typo sits only in this local's name. The `Tegenboekingen` property it reads from is spelled correctly, so searching for the term finds this line but misses the line where `saldo` uses the local. I'm renaming the local where it is declared and where `saldo` uses it. It is local to this method, so nothing else in this class depends on it. The calculation does not change.

Behavior is unchanged, so the existing expectations should hold. For example, amounts 1000 and -200 with counter-entries of 300 still give a saldo of 500. That saldo is still computed before the company filter. If I search the project, I can see whether the same misspelling appears in other files and fix those too.